The indicator classes pass IndicatorID names that no longer match the renamed enum members, such as T2WakingTone, NoiseControlCue and VolumeControlDecreaseCue. They should use the current names so the indicator code compiles and keeps working after the rename. Unused using directives should also be dropped.

T2WakeIndicator passes IndicatorID.T2WakingTone to the base constructor along with the enable, level, freq and alert adjustments. The IndicatorID member is now T2Wake, so the old name no longer binds. Its siblings have the same problem: NoiseControlCue becomes NoiseControl, PowerOnCue becomes PowerOn, VolumeControlMinimumCue becomes VCMin, and PhoneAlert becomes PhoneAlertIndicator. I'm switching each constructor to the current member instead of adding aliases to the enum. Aliases would leave two names for one value and make key lookups ambiguous to read.

This file also imports the Sounds namespace, two FirmwareEnums namespaces and the SIE alias, and as far as I can tell nothing here uses them. I'll drop them and let the compiler confirm that. Where the VC indicators key m_tonesWithExtraToneAtEnd by ID, those lookups need the new names too. I should check any remaining references project-wide. A test should pin down that each indicator reports the intended IndicatorID value.